The K-line additional-parameter write methods each decide success by checking that the service identifier in the reply sits at a fixed position, but that position is written as a bare 4 in about sixteen separate places. Nothing in the code says what the 4 means, so a reader has to trust a comment or know the message layout, and any change to the layout means editing every copy by hand and hoping none is missed. The position should have one named home that says what it is, with each check behaving exactly as it does today.

Each of these methods follows the same pattern. It sends a request through _klineRoutine, for example WriteData with RDI_SET_HARDWARE_VER_NUM, RDI_SET_SW_PART_NUMBER or RDI_SET_HW_PART_NUMBER. If theResponse.status is true, it sets result to true only when theResponse.receivedData[4] equals serviceIdentifier. Otherwise it falls into the else branch. I count sixteen of these comparisons. They are written in slightly different styles: some with braces, one as a braceless if, and a few with the assignment on the same line. The index, though, is always the literal 4.

The problem is not a wrong value. It is that the value has no name. The comment above the first comparison explains that the service identifier is read from index 4, but only that one site carries the explanation. The other fifteen show a magic number. If the reply framing ever changes, for instance a different header length on a long-format response, every comparison has to be found and edited, and a missed one would make that method quietly report failure. I want a single named constant for the position of the service identifier in a long response, with every comparison referring to it. It goes in this class, probably beside any other framing values there. It must equal 4 so that behaviour does not move at all. A related file that reads the tachograph overview is getting the same treatment, with named offsets replacing literal byte indices, so this fits the direction the codebase is already going.

The repetition suggests an alternative: pull the whole status-and-identifier check into one helper, such as a method that takes the response and the expected identifier and returns the boolean. That would remove more duplication. It would also change the control flow of sixteen methods whose else branches do different things, for example calling CheckForException or leaving result at its initial false. That is a larger refactor, and it would be harder to confirm it changes nothing. Naming the index is a purely mechanical substitution that I can check by reading each line, so I am limiting this step to that.

On edge cases, the substitution changes nothing. The comment already notes that a reply shorter than five bytes with status true would throw IndexOutOfRangeException before CheckForException is reached, and naming the index leaves that exactly as it is. It deserves its own look, but folding a behaviour change into a rename would muddy both. I also need to keep the braceless and single-line forms intact, and avoid accidentally reformatting them, so that the lines change only in the index.

Nothing else has to change in this file. I should search the project for other places that read the service identifier from receivedData with a literal index and decide whether they mean the same position. I will not assume they do, because short and long responses may lay the identifier out differently, which is why the constant is named for the long form.

A test should pin down current behaviour for each write method. With status true and a reply whose byte at position 4 equals serviceIdentifier, the method returns true. With a different byte there, it returns false. With status false, the existing else path runs as before. It is also worth asserting that the constant's value is 4, so that a later edit to it is a deliberate, visible decision.